The story-mode scene code is hard to read and maintain. The same "monster is alive" state goes by different, unclear enum names in different places; some code calls it LIVE and some calls it ATerror. Monster and quest-item coordinates are wrapped in int casts at every use, and float math is full of redundant casts. Locals are named tmp, tmpIdx, room or tmpAchievementCnt. I want the monster-status naming to be consistent and readable, and the noise removed. Gameplay must stay exactly the same: movement timing, collisions, monster C merging, and star achievements.

Right now the monster movement and collision code in StoryModeScene checks whether a monster is alive against StoryModeGameInfo.MONSTERSTATUS.ATerror. In another part of the same partial class, the hero-hit check uses MONSTERSTATUS.LIVE for the same idea. The drawing code compares the raw status cast to int against 0. The name ATerror is unclear and says nothing about the state. Three spellings of one state make it easy to compare against the wrong thing. I want every site to use a single member, Alive, which sits naturally beside the existing Dead. The enum itself probably needs to be updated in the game-info class, and I still need to look at that. Every reference to the old names across the partial files has to move in the same change, or the build breaks.

The coordinate lists, such as monsterAArrY, monsterBArrX and questItemArrY, are read with (int) casts everywhere. Dropping those casts only compiles if the lists are already strongly typed as ints, so I need to confirm how they are declared. If they are untyped, they have to become typed collections first. I am deliberately leaving the cast on monsterYXIdx[sameCellIdx] alone, because I haven't confirmed that list's type. The comparison of quest-item collected status against 0 should likewise become a comparison against the named NOTCOLLECTED value rather than an int.

The float casts in the smoothing math are redundant, because the left operand is already a float literal. In 54f / smoothnessValue * smoothMovingIdx and 0.1f / (smoothnessValue - 1) / smoothnessValue, the division stays in floating point without the cast. I have to check each site, because dropping a cast where both operands are ints would silently turn it into integer division and break the animation steps and WaitForSeconds delays. In every spot I'm touching, the leftmost operand is a float literal, so the results are unchanged. The smoothnessValue > 1 guard on the delay also stays as it is, so the divisor smoothnessValue - 1 is never zero.

The renames are purely local. The loop counter charSmoothMovingIdx becomes smoothMovingIdx, since the loops move monsters, not the character. In the cell checks, room becomes cell. In the monster C merge loop, tmp and tmpIdx become posYX and sameCellIdx. tmpAchievementCnt becomes threeStarStageCount, and its loop variable i moves into the for header because nothing uses it afterwards. Elsewhere, the (Text) casts around GetComponent<Text>() and the `as GameObject` after the generic Instantiate are redundant. `chapter > 0 ? true : false` is just `chapter > 0`.

There are a few edge cases to keep intact. Monster C merging still keys on the "D2"-formatted Y and X string. It still marks the later monster Dead and grows the survivor by 1.2, capped at 1.7. The achievement thresholds of 27, 18 and 9 three-star stages must still unlock their IDs. The stone-mask check still requires the monster's Y to be below mapBottomIdx before it reads the row beneath.

A test should confirm there is no behavior change. It should check that a monster blocks a cell only while Alive, and that collisions with the hero still fire for living monsters A, B and C. Merging two C monsters on one cell should leave one enlarged survivor. Per-step positions and delays for a given smoothnessValue should match the old values, including smoothnessValue of 1. The next-stage button should be active exactly when chapter is above zero.